The slide and shout handlers in PlayerMovement pick a random sound index and then pass that integer through Mathf.FloorToInt. The call does nothing, because the value is already an int, and it makes a reader wonder what it guards against. Drop it and keep the same behaviour.

In the sliding branch, slideSoundToPlay comes from Random.Range(0, slideSounds.Length). With int arguments, Unity's Random.Range uses the integer overload, which excludes the max, so the result is already a valid index into the array. The next step, Mathf.FloorToInt(slideSoundToPlay), implicitly widens that int to float and floors it back, which gives the same number. The code even has a comment admitting the floor changes nothing. The shouting branch does the same with shoutSoundToPlay and shoutSounds. The French comment above the slide pick, about the value being rounded to the unit, still describes the integer overload correctly, so I'll keep it.

I'm deleting the flooring only, not switching to float ranges or clamping. Behaviour stays identical, so there is no new edge case. An empty array would make Random.Range(0, 0) return 0 and the Play call fail, whether or not the floor is there. This is a pure cleanup, so I'm not adding a test.